The protocol checks that choose TCP, HTTP or HTTPS when opening the WCF connection are cluttered. In two connection routines, each comparison wraps values in redundant string conversions. That makes a simple case-insensitive match hard to read and easy to copy wrongly. The branches should read plainly and behave exactly as they do today. That covers a missing setting too, which still matches none of the three protocols.

Right now each branch reads the "protocol" app setting, falls back to an empty string with the null-coalescing operator, and passes that through Convert.ToString. It then lowercases the result and compares it with Convert.ToString("TCP") (or "HTTP"/"HTTPS") lowercased. Both Convert.ToString calls do nothing here. The left side is already a non-null string after the ?? fallback, and the right side is a string literal. So I can drop both wrappers and compare the coalesced value's ToLower() with the literal's ToLower(). The same triple appears in another connection routine in a second file, so I change both places the same way and keep them consistent.

I'm deliberately not reworking the comparison into a different API such as string.Equals with a culture-insensitive option. I'm also not reading the setting once into a local. Either would be a fine follow-up, but this change should only strip noise without any chance of changing behaviour. Edge cases stay the same: a missing key coalesces to "" and falls through all three branches to the existing message path, and mixed-case values still match. A test should pin that "tcp", "Http" and "HTTPS" each reach the right Connect method, and that an absent or unknown value reports no connection.